The list-box code names its foreach loop variables with bare letters or misspelled words: t, k, m, and "indice". These hide what each loop walks over. In the generic list box part, the variable sometimes shares its letter with the generic type parameter, which makes it easy to misread. Loop variables should say what they hold, so the code is clearer to review. Behaviour must not change at all.

In this list box part there are three loops with poor variable names. The loop that fills from a list of T names its item t and passes it to formatTemplate.CreateInstance. The loop that fills from a list of K names its item t as well, even though the type is K, and sets Element = t on a ListBoxElementItemWrapper<K>. The loop that adds items to the top names its item k and passes it to the ListBoxElementItemWrapper<K> constructor. None of these is a bug, but a t that holds a K is confusing. I will call the variable element in all three loops, because each value ends up wrapped as a list element. That is a better fit than item, which is easily confused with listBox1.Items or AllItems.

This is a rename inside each loop body only. I check that no name clashes inside those scopes. The stray formatTemplate.CreateInstance() call with no arguments stays as it is, since this is not a behaviour change. The same clean-up applies in the dialog that uses this part: indice becomes index, and m in the disposal loop over members becomes member. No new tests are needed. The existing fill and add paths should still behave the same, and a compile plus the current tests is enough.